The check for whether a construction was modified after it was created gives wrong answers when the machine's culture differs from the stored format. The last-modification timestamp uses the same fixed format as the creation date, but it is read with the current culture and treated as local time. It should be read consistently as UTC, whatever the user's locale.

Right now `creationDate` is parsed exactly as "dd.MM.yyyy HH:mm:ss" with the invariant culture and treated as UTC. `lastModification` is instead read with `DateTime.TryParse` under `CurrentCulture`, with `AssumeLocal`. On a machine whose culture doesn't match that day-first dotted layout, the modification time may fail to parse, and the method then returns false. It may also parse with day and month swapped. Even when it parses, it gets shifted by the local offset. Either way the `created < modified` comparison is skewed.

I'll parse `lastModification` with the same exact format and UTC flags as `creationDate`. If that fails, I'll fall back to an invariant-culture `TryParse` with `AdjustToUniversal`, so values stored in another invariant form, such as ISO with an offset, still work. The separate null/empty check goes away because `TryParseExact` simply fails on empty input. Both attempts then fail, and the method still returns false, as it does today.

A test should do three things:
- Run under a non-matching culture, such as en-US, and use a day above 12.
- Check that equal timestamps return false.
- Check that a later modification returns true, with no shift from the local offset.